The test scene's three coloured cubes have no common material, unlike a real scene where they share one. So a script that paints the shared material instead of each cube's own copy goes undetected. The cubes should share a material, so tests catch this.

Right now the scene builds Cubo1 to Cubo3 with a bare Renderer and nothing assigned to sharedMaterial. Each cube therefore starts with no common material at all. A CubosDeColores implementation that writes colours through sharedMaterial, tinting every cube and the asset itself, cannot be told apart from a correct one that uses the per-renderer material copy. I could check this in the test alone, but the setup is where the gap is, so I give all three renderers one Material named "Cubo" before the loop.

The NivelTests check needs to pin down two things. The three cubes still end up with three distinct materials whose colours come from the list. The shared material stays untouched, so its _Color is still the default. I still need to confirm that the fake Renderer's material accessor copies from sharedMaterial when it is set, because the distinct-count assertion depends on that.